The locals that receive the name parts from CustomerIdentification.GetImieNazwisko are called imie and nazwisko, which suggests a first name and a surname. That misleads readers about which surname ends up in last_name. The names and comment should describe what is actually filled in, without changing behavior.

Today this method declares imie and nazwisko and passes them as the first two ref arguments to GetImieNazwisko. first_name comes through the third. last_name takes nazwisko and falls back to imie. As I understand the helper, those two outputs are both surnames: one written after the first name and one written before it. So imie is not a first name at all. The same misreading shows up in sibling PSP classes, under names such as buyerFirstName, txtImie and name/fullname, so I'm renaming them everywhere to nazwiskoPo and nazwiskoPrzed. I should still check the helper's parameter order so the names land on the right slots.

This is only a rename. The call order, the prefer-then-fallback logic and the empty result when both are empty all stay as they are. I'm rewriting the comment so it matches the new names. A test should confirm that last_name still prefers the second ref output, falls back to the first, and stays empty when both are empty.